synoBex's start-up and shutdown paths have no tests. Two behaviours matter and need checks. If the app is launched with a single file path on the command line, such as a .plftmp file, that file should open straight away in the matching display mode, with its temperature data loaded. When the main window closes, the user's settings, such as the default number of frames, should be saved. Without tests, either behaviour could break unnoticed.

The start tests check only the bare launch today: that App.Start() returns a Form1 titled "synoBex", that the viewport holds a Mesh entity, and that the toolbar has 13 buttons. Nothing checks that a file named on the command line gets opened, or that closing Form1 saves settings. The command-line case is hard to test because the app reads its arguments through the My.Application object, and that object offers no public setter. I don't want to add a test-only hook to production code. So I'll use reflection to set the non-public InternalCommandLine property on ConsoleApplicationBase to a one-item ReadOnlyCollection. I'll reset it to an empty collection in a Finally block so the other UI tests are unaffected. The file itself is written by a PlftmpFile helper into App.TempDir(). That helper probably needs to be created or checked in the test support code.

The first test should check two things: plfall_iDisplayMode ends up as eDisplaymode.plftmp, and the viewport holds an entity on the "Temperatures" layer. Checking the display mode alone would not show the data was loaded. The second test bumps plfall_iDefaultNumberofFrames by one, closes the form, and checks that MySettings.Default.DefaultNumberofFrames now has the new value. After that it puts the old value back, so repeated runs don't drift. That restore happens after the assertion rather than in a Finally block, so a failed assertion would leave the bumped value behind. If the save on close is missing, the form's close handling will need to write these fields into MySettings.